The Monitor's web app cannot be built from the container. It now needs the Connector's configuration (the web app config and the Monitor's port) and the Connector's cloud-proxy services, and none of these are registered. The Monitor's DI setup is also still on the old Microsoft.Practices.Unity package. The Monitor should resolve and start its web app with these dependencies supplied from the Connector.

This container extension registers only IJamcMonitorWebApp. It still imports Microsoft.Practices.Unity, like the other Monitor extensions and container modules. The web app probably now takes the Connector's config and cloud-proxy types from IXVEVO.Fms.Connector.Base and Base.Web through its constructor. Without registrations for those types, resolving it fails. I'm moving every extension and module to the newer Unity namespaces. Depending on what each file uses, that means Unity, Unity.Extension and, here, Unity.Lifetime. The package references still need a check as well.

ConfigFile is exposed as a singleton through ConfigFile.Instance. So I register IConfigFile with RegisterFactory returning that instance instead of mapping a type, which would create a second copy. ICloudProxyInfo, ILocalNetworkInfo, ICloudProxyAuditLogger, IFirmwareCache and ICloudProxyData are plain type mappings. Whether any of them, the firmware cache in particular, should be shared rather than transient still needs a look. A test should resolve IJamcMonitorWebApp from the configured container and confirm IConfigFile returns ConfigFile.Instance.